Several places in the billing code write a row to Sync_tbl for OrderRound_tbl, the order table, OrderPayment_tbl and Income_tbl. Each one pulls the record id out of a data reader inline, in the middle of a long SQL string. That makes the id awkward to inspect while stepping through order saves, and hard to read when tracing what gets queued for sync. I want the id used in each of these four sync inserts held as its own named value before the statement is built. Nothing about what is written to Sync_tbl should change.

Each sync block follows one pattern. It runs a command, opens a SqlDataReader, and if Read() returns true it builds an "insert into Sync_tbl values(...)" string. The string starts with ((IDataRecord)reader)[0].ToString(), then a table name (a literal, or the @tablename parameter fed from text2), the words 'Order' and 'Insert', today's date as yyyy/MM/dd, the time as hh:mm:ss tt, @trailid, and 'Processing'. The id is the only part read from the database, and it sits buried in the concatenation. While debugging I can't see it without evaluating that cast-and-index expression by hand.

The need is readability and inspection, not a fix. So I'll keep the change as small as I can. In each of the four blocks (readers 11, 12, 18 and 19), I'll read column 0 into a local string first and then use that local in the concatenation. I'll name them value6, value7, value13 and value14. Those numbers probably line up with other valueN locals already in this method, and the gaps fit that, but I should check that none of those names is already declared in an enclosing scope. C# rejects a local that shadows another in the same method, so a clash would fail to compile. That check matters more than anything else here.

I considered going further and turning the id into a command parameter, like @trailid and @tablename already are. That changes the SQL text that gets sent and how the value is typed when it reaches the first column of Sync_tbl. It would need its own look at that column's type and at whatever reads Sync_tbl later. That's a separate decision, so I'm leaving the statement shape exactly as it is and only pulling the id out ahead of it. I'm also not touching the date and time formatting, the 'Processing' status, or the comment about text2 and text24 being equal.

On edge cases, evaluation order is unchanged. Before, the reader was indexed first in the left-to-right concatenation, ahead of the DateTime.Now calls. Now it is read one statement earlier, still before those calls, and still inside the same if (reader.Read()) branch. So the column is only read when a row exists. If column 0 is DBNull, ToString() yields an empty string in both versions, so the resulting SQL is identical either way. The reader's lifetime doesn't change, because I'm not adding or moving any Close or Dispose calls.

Nothing outside these four blocks has to change. The other Sync_tbl inserts in the file may still use the inline form. Making them consistent can be a follow-up, as long as they are reviewed with the same name-collision check.

For testing, a save that goes through all four paths should leave the same Sync_tbl rows as before: same ids, same table names, 'Order'/'Insert', @trailid, and 'Processing'. The date and time formats should match too. Comparing rows written before and after for the same order would pin that down, and a plain build confirms the new locals don't collide with existing names.